The scroll-bar manager's entry points are hard to read. The handler that the host calls when one of the window's bars scrolls has an unreadable one-character name. The pane and pane-collection types in its signatures also carry unclear names. Maintainers cannot tell from a call site what is being invoked or what is passed in, which slows review and makes mistakes likely. These members should have descriptive names throughout, and scrolling must behave exactly as it does today.

The handler the host reaches for a bar event records the job and the primary/vertical flags in fields such as scrollJob and scrollPrimary. ScrollToAsync later ignores its host and layouts arguments and forwards those stored values to ScrollByAsync. ClampScrollPosition clamps a dragged position between the bar's Minimum() and Maximum(), then passes it through AdjustScrollValue. CommitScroll only calls UpdateScrollBars. None of that logic needs to move. The trouble is purely naming. The entry method and the pane types, 魑 and its nested 魑.jy, say nothing about what they are.

I'll call the method OnBarScrollAsync, matching its doc comment about the host reporting what a bar did. The pane types become Pane and Pane.PaneList. Because these are real declarations and not local aliases, every use has to change together or the build breaks. That includes ScrollLayoutHost.RunAsync, which calls the handler through ActiveLayout(). It also includes SheetScrollLayout's refresh and layout methods, the OnScrollAsync signature, and the PaneLayout using-alias, which should point at Pane. I could add another alias here instead, but that would leave the unclear name as the real one. I'll also keep the unused host and layouts parameters. Other callers probably rely on this signature shape, and dropping them is a separate change.

There is no runtime behaviour to cover beyond the rename, so the build is the main check. A test should still confirm that nothing shifted. A bar event followed by ScrollToAsync should scroll in the recorded direction. A dragged position outside the bar's range should clamp to its ends. CommitScroll should bring the bars up to date.